When the uniform grid's Rows is left at 0, meaning automatic, the aspect-ratio adjustment computes cell sizes by dividing by zero. The children then get nonsense sizes. Cell size should match what the base grid actually lays out, so children keep their intended aspect ratio.

Right now the arrange pass measures only the first child and assumes every cell has its size. It takes the column count as the ceiling of the child count divided by Rows, and the cell height as finalSize.Height divided by Rows. If Rows is 0, which is the automatic setting, both divisions go to infinity. _UpdateAspectRatio then receives a meaningless width and height. Rows being 0 is the usual case, not an odd one.

I'll handle Rows == 0 by copying how the base grid chooses its dimensions. If Columns is set, I use it, and the row count is the ceiling of the child count plus FirstColumn divided by Columns. Otherwise I use a square grid whose side is the ceiling of the square root of the child count, so 5 children give 3 by 3. When Rows is nonzero, nothing changes. I still need to check whether FirstColumn also applies when Rows is set. Tests should cover 5 children with no Rows or Columns giving cells one third of the width and height, Columns set with a FirstColumn offset, and the explicit-Rows case staying the same.